When the tool searches its own executable for embedded firmware, a marker that happens to straddle the boundary between two scanned chunks is not found. That firmware is silently skipped, and the user is pushed into the manual load dialog. The search also leaves the executable open afterwards. Every embedded marker should be found wherever it falls, and the file should be released once the scan is done.

Right now the search opens the entry assembly, seeks to each chunk offset, and reads up to 1024 bytes into scanBuf. It then walks those bytes through lastBytes, a sliding window capped at 128 entries, looking for a marker. Each read stops exactly at the chunk edge, so a marker that starts near the end of one chunk is cut off. Its tail sits in the next read, at a different offset, and it never appears whole. The return value of file.Read is also ignored, so a short read at the end of the file is scanned as if full. The FileStream is never closed.

My fix is to grow scanBuf by 127 bytes and have each read ask for scanLen + 127. That way every chunk also holds the start of the next one, enough to complete a marker that fits in the 128-byte window. I set scanLen from what Read actually returns. I clear lastBytes at the start of each chunk, because the overlap now supplies any context the window needs, and carrying bytes from a chunk at a different offset would probably just confuse matching. The alternative is to keep lastBytes across chunks and read strictly in order, but that depends on how offs moves, and the overlap works without relying on it.

One thing still needs a look: a marker that lies entirely inside the overlap could be matched twice. I should confirm that sections are keyed so a repeat match does no harm. I close the file once the loop ends. While I'm here, the two null-checked Cancel calls become ?. calls. A test should place a marker across a 1024-byte boundary and confirm it is found exactly once, and also confirm the executable can be opened for exclusive access after the search.